When a calibration run hits an error, it stops without any sign. The exception is caught and ignored, the thread ends, and from then on no calibration point is recorded. The operator keeps waiting, or moves on as if the run were still going, and may trust an incomplete calibration. This happens in every calibration routine in this form, not just one. When a run stops because of an error, the operator should be told at once, in Turkish like the rest of the interface, and the message should include the reason for the failure.

Nine calibration routines in this class share the same shape. The work runs inside a try, and each has a catch (Exception ex) whose body is empty. Whatever goes wrong inside the try ends the routine quietly. A serial read failing, a parse failing or anything else has the same result: no dialog, no log, no state change. Since each routine runs as its own thread, the thread simply stops and no more points are recorded. The ex variable is never used, so the compiler probably warns about it too.

The fix belongs in those catch blocks. I'll show a MessageBox with the title "HATA", an error icon and an OK button, and the text "Kalibrasyon durdu: " followed by ex.Message. That states clearly that the calibration stopped and gives the reason. I'll add a short comment in each block saying that the thread ends here and that no further point is recorded. That way the next reader knows why the dialog exists rather than a silent return. I considered a retry, or carrying on after the error inside the loop. I'm not doing either: I can't tell whether a half-run calibration is still meaningful, and telling the operator is the smaller, honest step. Writing to a log file was another option, but the person at the machine is the one who needs to know now.

There are edge cases to keep in mind. The call runs on a worker thread, not the UI thread. MessageBox.Show with no owner still works there; it opens its own modal window on that thread, which is acceptable because the thread is ending anyway. The dialog may not be centred on the form, and it doesn't block the main window. If any of these threads are stopped from outside in a way that throws into the routine, for example by aborting them, the operator would now see an error dialog on a deliberate stop. How the threads are stopped still needs a look before I rely on this. ex.Message can be terse for some exception types, but it beats nothing.

I'm keeping all nine blocks identical so the behaviour doesn't drift between routines. Factoring them into a shared helper can come later. To test this, force an exception inside one calibration routine, for instance by making its port or data source throw. Then confirm that a dialog appears with the title "HATA" and text starting with "Kalibrasyon durdu: " plus the exception's message, and that recording stops. Repeat enough to cover each routine, because all nine paths changed.